In the shop, the blood item's price shown by the select screen does not match the text the shop itself uses for that item. The select screen's blood price reference should be the same price text the shop shows for the blood item, so both agree.

Right now the scene setup builds a separate label named "BloodPrice" under select.shopTr with empty text and assigns it to select.bloodPrice. Later, when the shop items are wired up, ShopControl gets shop.bloodItem = items[0] and shop.bloodText built from texts[0] and texts[1]. The select screen and the shop therefore point at two different text objects for the same price. Whatever select writes goes into an extra label, probably one that overlaps or duplicates the real one.

I'll drop the standalone label and set select.bloodPrice to texts[0], right where shop.bloodText is assigned, so both share one object. That line has to come after texts is populated, which is why it sits in the shop block and not beside totalGoldTx. I still need to check that code elsewhere doesn't look up a "BloodPrice" child by name, and that texts[0] really is the price text and not a title. A test should assert that select.bloodPrice is the same object as shop.bloodText[0].